Scatter points in 3D charts sometimes get the wrong symbol colour. Each point is drawn with a Z value that is not its own. With grid data, a point whose Id falls outside the contour data array can break rendering. Each scatter symbol should be coloured from its own value, and a point with no matching contour cell should just keep its colour, not fail.

In the scatter case of the draw loop, drawDataPointScatter gets v.z as the value. That is some shared vector's Z, not the Z of the point a[i] being drawn. Colouring is meant to be per point, so the loop should pass a[i].Z instead. Later, for grid data sets, the contour colour is found by turning p.Id into a row-major cell. The row is IntDiv(p.Id, CountY) and the column is p.Id % CountY. That cell is then read from ContourData with no check. If ContourData is smaller than the grid implied by Id and CountY, the read goes past the array bounds.

I'll compute ix and iy once and check each against GetLength(0) and GetLength(1). Only when both are in range do I call Contour.ToColor. Otherwise symbolDraw2.Color keeps its current value. I don't check for negative indices, since Id is a grid index and is probably non-negative. The non-grid branch still uses p.Z unchanged. Tests should cover two things. One is a scatter point coloured by its own Z. The other is a grid whose Id maps past ContourData, which should draw without an exception and keep the default colour.